Cloning a variant, JSON or XML primitive does not give an independent copy. Editing the clone changes the original. Cloning a value collection fails when a key holds a null value. Clones should be true deep copies, and null entries should survive cloning.

Right now `JSONPrimitive.Clone` returns `this`. `XMLPrimitive.Clone` wraps the same `XmlDocument` in a new primitive. `VariantPrimitive.Clone` wraps the same inner `_value`. So a mutation through any of these clones reaches the original. `ValueCollection.clone` calls `Clone()` on every entry unconditionally, which probably throws on a null value. The fix is to copy the underlying state. JSON uses `DeepClone` on the `JObject`, cast back to `JObject`. XML uses `CloneNode(true)` cast to `XmlDocument`. Variant clones its inner primitive. Each of these is null-conditional, so an empty primitive still clones, and the collection uses `?.Clone()` so a null entry stays null.

The test sits inside the existing configurator copy test. It should mutate each clone and assert that the original keeps its value. For the variant, it sets a new string on the cloned inner `StringPrimitive`. For JSON, it changes key "a". For XML, it adds an attribute, then checks that the original still serialises as "<a />". It should also clone a collection with a null entry and see null come back.